The loop that collects method metadata from DevObject.GetMethods() names each method symbol `b`. That name says nothing about what the variable holds, so the code is harder to read and review. Give it a descriptive name and leave the behaviour exactly as it is.

The loop deconstructs each entry from DevObject.GetMethods() into `b` and `tag`. It builds a CodeInfo.Method from `b.Name`, `b.ReturnType` and `b.Parameters`. It then walks `b.DeclaringSyntaxReferences` so that each declaring file is registered through AddDependency and GetFileReference. The comment above the loop already calls these "methods", so `b` is just a leftover single-letter name that makes the reader work out the type. I'll rename it to `method`, which matches the comment, the CodeInfo.Method type and the GetMethods source.

This is a local rename only. No other file or signature is affected, and `tag`, `p` and `c` stay as they are. The new name does not clash with any local in scope, because the lambda parameter is `p` and the inner loop variable is `c`. The emitted methods, their order and their dependencies should come out identical, so no new test is needed. Any existing coverage of the method list and its file dependencies should keep passing as it is.